The On.Terraria.GameContent.ShopHelper hook class declares all of its orig_/hook_ delegate pairs itself, and it is not partial, so it cannot be split across files. For some methods, probably GetShoppingSettings, LikePrincess, ProcessMood and the constructor, those delegates appear to be supplied by another part of the class as well, which would leave duplicate type definitions and break the build. Each delegate pair should be defined exactly once. The hook class should accept other parts, and mod code that subscribes to these events or names the delegate types should keep compiling and behaving as before.

Right now ShopHelper in On.Terraria.GameContent is a plain public static class. It declares an orig_ and hook_ delegate for each ShopHelper method it can detour: GetNearbyResidentNPCs, GetShoppingSettings, GetSkeletonMerchantPrices, LikeNPC, LikePrincess, LimitAndRoundMultiplier, LoveNPCByTypeName, ProcessMood, RuinMoodIfHomeless and the constructor. Every pair is marked EditorBrowsable(Never), and some carry short notes on what happens when a hook skips orig. Because the class is not partial, none of these delegates can live in any other file.

The problem is that some pairs, probably GetShoppingSettings, LikePrincess, ProcessMood and ctor, are also meant to come from another part of the same class. If both places declare them, the compiler reports duplicate members. If the class is not partial, the other part cannot exist at all. The same pattern runs through the other hook classes I'm touching. MinecartDiggerHelper and SmartCursorHelper also become partial and give up delegate pairs such as CanConsumeATrackItem, CanGetPastTile, ConsumeATrackItem and AllowNormalBlockPlacementBehaviourForItemType. UnbreakableWallScan.NetModule drops its Deserialize, BroadcastChange and ctor delegates while its events still name hook_Deserialize, hook_BroadcastChange and hook_ctor. So those types have to resolve from another partial part.

I could keep the declarations here and delete them in the other part instead. Owning them in one place suits the other classes better, though, and keeps the change consistent across files. So I'll make ShopHelper public static partial and remove the four pairs from this file. Everything else stays where it is: GetNearbyResidentNPCs with its out parameters, GetSkeletonMerchantPrices, LikeNPC, LimitAndRoundMultiplier, LoveNPCByTypeName and RuinMoodIfHomeless. Their doc comments stay too.

The main risk is signature drift. Any event accessors in this class that reference hook_GetShoppingSettings, hook_LikePrincess, hook_ProcessMood or hook_ctor must now bind to declarations elsewhere. Those need an exact match: orig_GetShoppingSettings takes the ShopHelper self, a Player and an NPC and returns ShoppingSettings. ProcessMood takes self, Player and NPC and returns void. LikePrincess and ctor take only self. The doc notes I'm dropping here (hooks that skip orig for GetShoppingSettings or ProcessMood, and a constructor hook that leaves fields at their defaults) should probably survive on the surviving declarations. I still need to check whether they do. Every part must also agree on accessibility and namespace. Otherwise the compiler would merge them into the wrong type or reject them.

Related work: the NetModule file also switches its using directives to global::MonoMod and global::System. I take that to mean names inside On.Terraria.GameContent can otherwise bind to something unintended. I should check whether the part that now holds the ShopHelper delegates has the same exposure, though this file already writes every type with a global:: prefix. I also need to confirm that each delegate I drop really does have a single surviving declaration somewhere in the project.

For tests, a clean build of the hook assembly is the first check. Beyond that, a reflection test should find exactly one nested type with each orig_/hook_ name under On.Terraria.GameContent.ShopHelper. It should check that each one's Invoke signature matches the target method's parameters, and for orig_ that self comes first. Finally, a runtime test should add and remove a handler on the GetShoppingSettings, ProcessMood and ctor events. It should confirm that the detour installs and that the hook sees its arguments and can call orig.